The COM class's three events (DataGraphTChanged, DataGraphTDataSourceEventReceived, DataGraphTLoadingStatus) cannot be used from C# today. The event provider only has plain add_/remove_ methods. There is no .NET event, so callers cannot write `+=` and `-=` on the class, and the provider cannot back an event interface. Separately, if a provider object is collected while handlers are still attached, nothing unadvises the sinks or releases the connection point. I want these events to behave as ordinary .NET events on the COM class, and a collected provider to disconnect its remaining sinks.

Right now the provider exposes six public methods, add_DataGraphTChanged and remove_DataGraphTChanged plus the matching pair for each of the other two events. Each add locks on the instance, calls Init lazily when m_ConnectionPoint is null, advises a fresh IDataGraphTEvents_SinkHelper, stores the cookie, sets the one delegate field and appends the sink to m_aEventSinkHelpers. Each remove finds the first sink whose delegate equals the value. It removes that sink from the list, unadvises it, and when the count read beforehand was one or less it releases the connection point and nulls both fields. The logic is sound. The problem is only the form it takes.

Methods that are merely named add_X and remove_X are not events in metadata. The COM event bridge ties an event interface to its provider through ComEventInterface, and it needs real event declarations whose accessors the runtime can bind to. So I will turn each pair into an event with explicit add and remove accessors. The bodies stay exactly as they are, just re-nested, including the comments about cookie ordering and the removal order. That keeps the runtime behaviour identical and changes only how it is declared. I could keep the methods and add thin events that forward to them, but that leaves two public ways to do the same thing. It also still would not give the accessor names the interface expects without clashing, because the compiler generates add_/remove_ names for the event itself.

Alongside this I need a new IDataGraphTEvents_Event interface. It carries ComEventInterface pointing at IDataGraphTEvents and the provider type, and it declares the three events. The coclass and its class declaration each also get the three events as virtual extern with InternalCall on the accessor methods, so `+=` compiles against the class and the runtime routes it through the provider. I still need to check that the provider's class declaration lists the new interface, and that the delegate type names match in all three places.

For cleanup, I am adding a finalizer. It takes the same lock and, if m_ConnectionPoint is non-null, unadvises every sink's cookie. It then releases the connection point and nulls both fields. This relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is. That holds because the last remove clears both together, though I should confirm that Init never sets the connection point while the list is null. Taking the lock in a finalizer should not contend, since the object is already unreachable. However, an exception from Unadvise inside a finalizer would be fatal to the process, so it is worth deciding whether that matters. Dispose probably does similar teardown, and I should look at it to keep the two consistent.

The edge cases carry over unchanged. Adding the same handler twice creates two sinks with separate cookies and needs two removes. Removing after the last handler is gone is a no-op because the list is null. A removal that empties the list releases the connection point, so the next add calls Init again. Because every sink holds one delegate and the null check comes first, removing a handler from one event never matches sinks belonging to another.

A test should subscribe with `+=` on the class for each event and confirm that exactly one Advise happens per subscription and that the handler fires. It should unsubscribe with `-=` and confirm the cookie passed to Unadvise matches. It should pin the double-add, double-remove behaviour, check that Init runs again after the last handler is removed, and check that a provider collected with live sinks unadvises each remaining cookie exactly once.